When a period already has manual arrears or bonus arrears, the other back-pay and bonus calculations understate what that period already contributed to Social Security. They end up leaving base room that is no longer there. For example, a bonus paid after a manual arrear in a month near the maximum base still gets contributable base. Earlier arrears and bonuses should count by what they stored as contributing, everywhere the already-contributed base is built.

In this manual-arrear calculation, the already-contributed bases already sum earlier arrears and bonuses by their stored fields. Common contingencies take BrutoCotizableAtraso plus ImporteProrrataAtraso. Professional contingencies take those plus HorasExtraAtraso and HorasExtraEstructuralesAtraso. The reason is stated in the comment: a manual arrear's line 31 has no master concept, and a bonus's line 112 does not contribute, so counting their lines gives 0. The other paths were never given the same rule. The bonus service and the modified-payroll arrear still pass those arrears through GetImporteBrutoContingenciasComunes and GetImporteBrutoContingenciasProfesionales, which read lines, and so they probably undercount. I am moving the two sums into shared protected helpers in the base class. This call site and the others then use the same rule, with the reason documented once, instead of copying the inline Sum expressions. Earlier arrears that are deducted in the modified-payroll path keep the line-based reading. Only bonus arrears switch there.

Separately, CalcularCotizacionAdicionalSolidaridad computes bruto without ImporteProrrataAtraso. That is inconsistent with how the base is now taken, so I am adding it. A test should pin the motivating case: a worker near the maximum base saves a manual arrear of 300 for August, then gets a bonus of 200 for August paid in September. BCCAlta and BCPAlta should be 0, and all 200 should fall in the solidarity excess (TC1 2.30, total cost 201.92).